The "Api Usuarios" dialog misbehaves when it is used normally. If a client description column has been widened so the grid scrolls sideways, deleting a client can throw while the grid repaints under Mono, and the program can end. Also, after a client is added from the combo, typing another client key and adding it can save the wrong client, because the combo does not really return to "no choice". Add, delete and the API-users toggle should reload the clients grid in place, keep the dialog open, and save exactly the clients the user chose.

In FrmApiUsuarios, the reset path sets intId and dgvIndex to -1, clears the text boxes and disables BtnDel. It clears the combo with `CboApiClients.SelectedIndex = -1`. The grid reload rebuilds the rows, calls `dgv.ClearSelection()` and then an unconditional `dgv.Refresh()`, all inside a Try with an empty Catch. FrmMain already knows that a bound combo needs two tries to reach no selection. Its own `SelectComboIndex` sets the index and, if -1 was asked for but not reached, sets -1 again. That helper is a member of FrmMain, so this dialog never uses it.

There are two causes. On a bound combo, the first -1 only moves the selection to the first item. After an add from the combo, CboApiClients is probably still sitting on a real client. A key typed next into TxbApiClients probably loses to that leftover selection, so the wrong client gets saved. The other cause is the grid. When the user has scrolled it sideways and it is reloaded, it can be left with no columns for a moment. Under Mono, painting a grid in that state throws. The exception does not necessarily stay inside the Try. Once it reaches the message loop, it ends the program. BranchesTabTests shows the same sideways-scroll pattern on DGVSuc.

I want one combo helper for every form rather than a second copy in the dialog. So I move `SelectComboIndex` out of FrmMain into the Vars module as a public sub, and FrmMain keeps calling it unchanged. The dialog's reset then calls it with -1. For the grid, I skip `Refresh` when `dgv.ColumnCount` is zero, because there is nothing to paint then. I am not widening the empty Catch, since it cannot catch a paint that happens later from the message loop. A blank grid with no columns needs no repaint, and any later paint with columns back behaves as before. For the combo, when the index asked for is not -1, the helper still does a single plain assignment.

The tests need a shared setup. The helper seeds the clients, creates group Norte and user ana with apiUsuariosMod 0, opens FrmMain, picks ana and chooses the group. The first test adds the clients at combo indexes 1 and 2 and expects two rows. It then widens "descripcionCliente" to 600, makes a cell in that column current, clicks it and deletes. After that it expects one row, only 000202 left in GruposClientes, and still visible once ChkApiUsers is checked. It also expects apiUsuariosMod to become 1.

A crash in the middle of that flow would normally kill the test run. So I hook `Application.ThreadException`, collect anything it raises, and assert the list is empty. The second test picks index 1, adds it, types 000202, adds again, and expects exactly "000101,000202". That pins down the double -1 reset.